In the Silverlight button click handler, the local web service client variable is named `CLient`, with an odd capital L. It breaks the usual camelCase convention for locals and reads like a typo. Please give it a conventional name without changing what the click does.

In button1_Click I create a PersonWebServiceSoapClient and store it in a local called `CLient`. I subscribe GetAllePersonerCompletedEventHandler to its GetAllePersonerCompleted event and then call GetAllePersonerAsync. The comment already explains the order: subscribe first so the completion can't be missed, and each click gets a fresh client with its own handler. The only issue is the name. The stray capital L makes it look like a typo and sits oddly next to camelCase locals. I'll rename it to `client`, which matches the type and the convention.

The variable lives entirely inside this method. The rename touches only its declaration and its two uses, and nothing outside the method depends on it. Event wiring, call order and handler all stay the same, so behaviour doesn't change. There's no new logic to test. Building and confirming a click still fills the list from the service is enough.